The PVP duel view's rank button has no end-to-end coverage. Nothing confirms that tapping it opens the cross-server ranking with the shipped data: "rival" first with 1500 points, and the player ("hero") fourth. We need a test that catches regressions in how that ranking is fetched and laid out.

The test class already enters the world with the shipped data, drives the UI by view-tree paths, and stops the server in a finally block. I'll follow that same shape. The new test opens the activity through btn_act_61 on the main view's top-right bar, then taps the rank button under the class's View path. That opens PVPDuelRankCrossView on the top layer. Its rows are built under panel/grid and named "001", "002" and so on. The rows probably arrive asynchronously, so I wait for row 004's name label to exist before asserting.

The test should check four things: row 001 shows the name "rival" and the points (jifen) "1500", and row 004 shows the rank "4" and the name "hero". Those values come from the shipped data noted in the comment, where the rival is on server 2 and the player sits 4th with 1200. Afterwards I close both the rank view and the duel view so later tests start from a clean tree. Other suites are getting similar UI tests, but this file needs nothing beyond this one test.